Several helpers in this file, such as the pool fallback lookup, Found and MarkFound, use single-letter locals like l and s. These names say nothing about what they hold, which makes the code harder to read and review. Rename them to descriptive names. Behaviour must stay exactly the same, including how stored data reads and writes.

In the biome fallback, the loop walks Order downward from the biome's index and returns the first non-empty pool, held in l. Found reads the stored string into s, and MarkFound reuses s for a HashSet. The same letter stands for two different things in adjacent methods, which is confusing. I'll name them pool, stored and found. The name found is already used as a parameter in Owned, so it reads consistently across the file. This fits the wider cleanup of short locals elsewhere in the project, such as pg, was and p. I'm only renaming and not restructuring, so nothing else in the file needs to change.

The logic stays as it is. A biome outside Order still gives index -1 and an empty list. An empty or missing FoundKey string still gives an empty set. MarkFound still saves only when Add reports a new id. No caller depends on local names, so existing tests should pass unchanged. It would still be worth pinning down that an empty stored value yields zero ids and that marking an existing id does not rewrite the data.